Host-system import/export (070) is not wired into the OssAccess application at startup. As a result, host-system files cannot be imported into a project or answered. The module should be registered in its planned place among the others so that its services are available to the app and to tests.

OssAccessStartup builds the app by calling builder.AddModule in a fixed order against the catalog. The order is LiteDbModule, then ApplicationUpdateModule, then DashboardModule. Comments hold the places of the modules still to come. One comment covers ComponentModule (067), ImportExportHostSystemModule (070) and PeripheralModule (075) together. Because 070 is never added, its manager, probably IHostSystemManager, is never registered, and nothing can resolve it.

I'll split that comment so the 070 module sits exactly in its slot: after the ComponentModule placeholder and before the PeripheralModule one. Keeping this slot probably matters for dependency order, so I won't just append the call at the end. Adding it needs a using for ObroRio.OssAccess.ImportExport.HostSystem. A test should start the host and resolve IHostSystemManager. It should check that a valid signed version-1 file adds doors to their sites, and that a file which fails the schema is refused. The import strategy's Component.Create argument names also need a look, since they must match the current signature.